Closing a network connection while its background receive loop is still reading can misbehave. The read fails when the socket is torn down, and the loop then runs its disconnect handling as if the peer had dropped. An explicit Close should shut down quietly and leave state consistent.

Today Close resets _recvPos and clears _receiveDataQueue before touching the receive thread. It then calls Abort without waiting for the thread to finish, so the thread may still be writing to those fields. The socket shutdown and _tcpClient.Close sit in the same try block, so if Shutdown or closing the stream throws, the client is never closed. Worse, the abort can surface inside the receive loop as an IOException from the read. The loop's catch treats that as a real drop: it nulls _receiveThread and raises OnDisconnected on the receive thread, even though Close is already tearing things down.

I will Join after Abort and only then reset the buffer state, so nothing races with the clear. I will move _tcpClient.Close out of the try so it always runs. In the catch I will check the current thread's state for AbortRequested and break out first. That check is probably better than a separate "closing" flag, because the abort can come wrapped in another exception type.

A test should call Close while the loop is blocked in a read. It should confirm that OnDisconnected is not raised, that Close returns, and that the queue ends up empty. A peer-initiated drop should still raise OnDisconnected.